When a hero is decomposed, the player gets the gold, but the items the decompose panel previews never reach their inventory. Those items are an awakening stone for each star and an exp book for each level. Decomposing should grant exactly what the panel shows. It should do so on the server, and the client's item totals should reflect it, so players aren't shortchanged.

In the Job16 test, decomposing Guan Yu (sid 2) today removes the hero on the server and on the client, and the role ends up with 12000 gold. Nothing in the test checks items. Apparently the server-side decompose handler pays gold only. The client preview lists an awakening stone (item 111) per star and an exp book (item 23001) per level. I need to look at the decompose handler and have it add those items to the role and push the inventory update to the client. Computing the payout on the client alone would let it drift from server state.

The test should capture the expected totals before decomposing, while the hero still exists: the current counts plus guanYu.Star and guanYu.Level. After the decompose, it should wait until SanguoPlayer.instance.getItemTotalOnSid matches those totals for both items, and then assert the server-side stone count as well. This pins down the exact per-star and per-level amounts on the client, and the per-star amount on the server. The synthesis step that follows may consume stones, so the check has to come before it.